Some form code calls the string helpers Left and Right without qualification. Inside a form class those names also match the form's own Left and Right position properties. The compiler then complains, or may pick the wrong member. The code that builds the MySQL bin path, detects a fiscal printer and shows the "Empresa Actual" caption should compile cleanly again. It should keep its current behaviour: take the first or last characters of a string.

In the main form, three places take part of a string with bare Left or Right. The RserverDBmysql check compares the last 7 characters with "\MySQL\". The ImpFact test compares the first 16 characters with "Impresora Fiscal". INVOCALISTA cuts fantasia to 80 characters for lblconfiguration. Because main is a form, Left and Right inside it resolve to the control's integer position properties, not the string functions. A call with arguments is then an error, or at best confusing to read. The fix that keeps the intent is to name the module the functions live in: Strings.Left and Strings.Right. I could rename or alias things instead, but that adds indirection for no gain. Qualifying states exactly what is meant and changes no results.

The semantics must stay as they are. Strings.Left and Strings.Right return the whole string when it is shorter than the requested length. Short paths and short company names therefore still compare or display unchanged. The fiscal check still sets Pfiscal only on an exact prefix match. The same bare-name problem appears in listasimple's recipient handling and gets the same qualification. Other forms probably use Left or Right the same way and still need a look. Tests should cover three things. A path ending in "\MySQL\" gets the bin folder appended. An ImpFact beginning with "Impresora Fiscal" turns Pfiscal on. A fantasia longer than 80 characters is truncated, while a shorter one passes through intact.